The `other_top` header user control repeats `logo_top` line for line. It declares the same `Top_dh1` field and the same empty designer load wiring, and differs only in how it looks. Remove the duplicated code-behind so the two headers share one implementation, while `other_top` keeps its distinct appearance.

Right now `other_top` is a bare `UserControl`. It declares a protected `top_dh Top_dh1` and an empty `Page_Load`, and `OnInit` calls `InitializeComponent`, which only hooks `Load`. Nothing in the class is specific to it. I'll make it inherit from `logo_top` and drop the body, adding a short doc comment that says it carries the same `Top_dh1` and only its look differs. The `noxx`/`NoRecruitPrompt` pair is getting the same cleanup. I'm not extracting a new shared base class, because `logo_top` already plays that role.

Before I do this I need to check a few things in `logo_top`. It should declare `Top_dh1` as protected with that exact name, so the `other_top` markup's control still binds. It should not be sealed, and its `OnInit` and load logic should do nothing that is wrong for this header. The `.ascx` `Inherits` attribute stays `hy.usercontrol.other_top`. A test should render a page using `other_top` and confirm `Top_dh1` is populated with no duplicate-member or parse errors.